On the kitchen screen, the acknowledge button on a void alert is hard to hit: it seems to be rebuilt every few moments, so a press can land on a control that is about to be thrown away and nothing happens. Cooks need to clear void alerts on the first tap. Also, in the settings drawer (kitchen and expo), choosing the mode the station is already in leaves the drawer open when it should close. Changing sound preferences while the drawer is open does not show up in the drawer either.

Right now the void alerts are built inside BannerWithPrep, from Panels.VoidAlerts, with _board.AckVoidAlert wired to the button. They sit above the board banner in the same column as the prep band and the live drafts, and the whole thing becomes _banner.Content. The banner shows time-dependent state (it takes nowMs), so it is probably refreshed on a tick as well as on a full Render. Each time that happens, the void alert panel and its acknowledge button are replaced by new instances. A press that starts on one button and ends after the swap never completes, which explains the missed acknowledgements.

The fix I want is to keep the alerts out of anything that refreshes on the clock. I'll give them their own ContentControl, _voids, and set its content only in Render, next to the toolbar. BannerWithPrep goes back to returning just the banner plus the prep and draft bands. Row 1 of the grid then holds a column of _voids over _banner instead of _banner alone. The top margin moves from _banner to that wrapper so the spacing stays as it was, and the wrapper is what goes into Children. I could instead have the tick skip rebuilding the banner while alerts are showing. But that would freeze the banner's timers, and it ties two unrelated things together. Keeping a separate host is simpler and the comment on the field can say why. When there are no alerts, Panels.VoidAlerts presumably returns null, just as the old null check assumed. A ContentControl with null content should take no height, so the banner stays where it is. The overlay that covers rows 1 and 2 still covers the wrapper, since only the row's content changes.

The second problem is in the settings drawer's mode callback. In KitchenView it sets _panel to null and then calls _board.SetMode. If the chosen mode equals the current one, SetMode probably causes no render, so nothing hides the overlay and the drawer stays open. ExpoView has the same pattern with _settingsOpen. Both should call the existing close path (ClosePanel in the kitchen view, CloseSettings in expo), which renders by itself, and call SetMode after that. Closing first also means any render caused by SetMode already sees the drawer closed.

Third, the open settings drawer is only rebuilt when its signature changes: panel, settings, appearance and mode in the kitchen view, and settings, appearance and mode in expo. Sound preferences are not part of that signature. So a change to ui.Sound while the drawer is open is never reflected. I'll add ui.Sound (KitchenSoundPrefs) to both signatures. That relies on KitchenSoundPrefs having value equality, which I should confirm. Otherwise every render would count as a change and rebuild the drawer under the user's finger, which is the very thing the signature exists to prevent.

Other parts of the shell are changing at the same time. A bump-undo bar goes at the bottom of the kitchen screen, and the toast's bottom margin is raised above it. None of that touches this view except that both share the screen. I should check the void alerts and the undo bar don't compete for attention, but they sit at opposite ends of the screen.

Tests should check four things. With an active void alert, the acknowledge control is the same instance before and after a tick. Pressing it calls AckVoidAlert and the alert disappears on the next render. Choosing the current mode in settings closes the drawer in both views. Toggling a sound preference with the drawer open updates the drawer, while an unrelated refresh leaves it untouched.